When a path-following steering behaviour is given a destination only once, and the agent is not already within the arrival radius, the completion callback never fires. Callers that set a destination once and wait for arrival hang. The caller should learn when the agent gets there.

Right now FollowPath.SetDestination calls onFinished only when the start point is already within ArriveRadius of the target. The callback is not stored anywhere. GetTargetLocation just returns the destination. Callers that re-set the destination every tick happen to get the callback once they are close. A caller that sets it once, for example a behaviour tree task, never hears of the arrival. So I'll keep the callback in a field when the destination is set. I'll clear it before invoking it in the immediate-arrival case.

GetTargetLocation runs each tick with the agent, so that is the natural place to check distance. It compares squared distance from the agent's XY position to the destination against ArriveRadius squared. I'll null the field before calling the callback. That way re-entrant code can set a new destination, and the callback fires exactly once. A new SetDestination replaces a pending callback. A test should set a destination once, move the agent, and see the callback fire a single time with true.